The main form's code is hard to follow because the partial-class files refer to the tray icon, context menu, background workers, timers, utility object and state fields through unreadable alias names such as par3INAv7H or eav3BwafaX, not the readable names the form already declares. A page-wait flag and two closing-related helper methods also have names that say nothing about their purpose. Anyone reading or debugging startup, tray animation, update checks or closing has to keep translating names. All parts should use meaningful names directly, and behaviour should stay exactly the same.

Right now the form class opens with a region of private properties. Each one maps an unreadable name to a field the form declares with a readable name: par3INAv7H returns oUtils, UGK3UyEQ6U returns notifyIcon, l3n3PL4EEP through l9A39lIv1w return bgWorker1 through bgWorker6, thF3amZR8R through jLe30QHpd1 return the timers, and so on. A few of them, Jn03cKbUwl and the bool and int ones, also have setters that write back to tmrAuxiliary, m_bStateFlag, s_bIsRunning, s_bIsWaiting and m_iStep. The region's comment says the other parts of the class use these names. This file itself goes through the aliases in several places, for example ctxMenu1 via VtE3HWx7xt and bgWorker1 via l3n3PL4EEP.

The problem is the indirection. Nothing is gained by calling oUtils through par3INAv7H, and every reader has to look up the region to learn what a line touches. The same goes for the field jFW3xON4L9. Its comment says it slows the main-page wait loop in frmMain_Shown, so I'll call it m_bThrottlePageWait. YttE2c6cBs checks and consumes the "RebootAfterClose" value, so it becomes CheckRebootAfterClose. wS4EhjRgkV shows frmBeforeClose and returns whether the user confirmed, so it becomes ConfirmExit.

One alternative would be to keep the alias properties and only give them readable names. That would still leave two names for every object and a layer of trivial properties. I'd rather delete the aliases and have every caller use the declared fields directly. Another option is renaming the fields themselves, for example giving bgWorker1 a name that says what it does. That is a larger and riskier change, so I'll leave it for another pass. This pass only removes names that mean nothing.

Where the aliases had setters, switching to direct field access only works if those fields can be assigned. m_iStep, for instance, is assigned through eav3BwafaX in the tray animation code, and tmrAuxiliary is replaced through Jn03cKbUwl somewhere. I need to confirm none of these fields is readonly. The static ones, s_bIsRunning and s_bIsWaiting, are reached through instance properties today; that works the same whether a call goes through the property or straight to the field. Lines that used this.par3INAv7H keep working as this.oUtils.

Every other partial file has to be updated in the same change, or the build breaks as soon as the region is emptied. The shown-handler, the scan-status and tray-animation part, and the update-worker part all use the aliases. The throttle flag is used in the wait loop and its comment. The two closing helpers are probably called from the FormClosing handler, which needs a look. While in the update part I'll also switch the unreadable cGlobal URL helper call to its readable name, which means cGlobal has to change too. I also need to search for any string-based lookup of these names, such as reflection or designer wiring, though that is unlikely for private members.

Since this is a pure rename, the main check is that the whole project compiles with no remaining reference to the old names. After that, a few behaviours should stay the same. The tray icon should still cycle through its three frames on tmrBackground at the 300 ms interval, with m_iStep moving from 1 to 2 to 3 and back. The "Update" help item should still start bgWorker1 only when it isn't busy. Closing with RebootAfterClose set should still skip the confirmation, and a normal close should still show frmBeforeClose. Failures should still log through oUtils.WriteToFile with the same message formats.